After opening a batch table, the chromatogram/spectrum view keeps suppressing its data updates until some other command finishes. Refreshes that should happen in the meantime are silently skipped, so the plot can show stale data. Opening a batch table should end the suppression right away, like any other command.

Today OnCommandEnd returns as soon as the command is a CmdOpenBatchTable. Every other command goes on to the _OnCommandEnd path. The existing comment already admits the consequence: m_suppressUpdateData, set at OnCommandStart, stays set until the next command ends. The early return exists because opening a batch table needs no refresh in this handler. But it also skips releasing the hold, and the hold is the real bug. Routing CmdOpenBatchTable through the normal path could trigger a refresh we don't want. So I keep the early return and clear m_suppressUpdateData just before it. I also reword the comment to say the command refreshes nothing here but still ends the hold from OnCommandStart.

One thing I should check is which thread this handler runs on. The other branch marshals to the UI thread, while this assignment happens wherever the event is raised. It's a single bool write, so it is probably fine, but I should confirm nothing reads it in a way that assumes UI-thread ordering. Separately, the Commands and Commands.Qual usings look unused in this file, so I drop them; CmdOpenBatchTable must still resolve after that. A test should open a batch table, then raise an update before any other command, and check that the update is no longer suppressed.